Getting a manager or other scene singleton means writing MonoBehaviourSingleton<Player>.Instance, MonoBehaviourSingleton<BonusManager>.Instance and so on everywhere. This is long, repeats the type name, and clutters game code, GUI screens and tests. Callers should be able to write Player.Instance, TutorialManager.Instance, GUIPopupManager.Instance, with the same object and behaviour as today.

This command handler fetches GUIPopupManager and TutorialManager up front through MonoBehaviourSingleton<T>.Instance. The "die", "score" and "coins" cases reach Character, Player and BonusManager the same way. The generic wrapper repeats the type name, and the same pattern shows up across GUIGameScreen, GUIMoneyPopup, GUILoadingPopup, GUIPopup, Scene and the test base class. I want every call site to read T.Instance directly. The simplest way is for each singleton type to expose Instance itself, probably by deriving from MonoBehaviourSingleton of its own type so the static is inherited. I still need to check how each of Player, BonusManager, Character, TutorialManager, GUIPopupManager, GUIScreenManager, PresetManager, SoundManager and TweensManager is declared. I'd rather not add a separate hand-written static to each class, because that would duplicate the lookup logic.

The switch cases and their return values stay as they are; only the access path changes. Any type that doesn't get the shorter Instance will fail to compile, so the build catches missed call sites. The existing JobTests, which read and write CurrentScore, Coins, IsDead and IsTutorialComplete through the new form, should keep passing. A test should check that T.Instance returns the same object the generic accessor did.